Two behaviours of the findings screen have no test coverage. The first is deleting a finding from the findings grid. The second is ticking or unticking a prior exam to record a film comparison. Both are easy to break without anyone noticing.

Deleting a finding must renumber the remaining findings in sequence. A finding marked as not deletable must stay, and the user must see "The selected finding was approved and can not be deleted".

Ticking a prior exam must add exactly one comparison, however often the handler runs. That comparison should point at the exam's report and report version when a report exists, and otherwise at the exam itself. Unticking must remove it again.

This test class already drives strategies the way the running window does. It hosts a form, binds grids to a dataset, loads the data, registers a strategy by name with its named controls, and fires the strategy through strategyProvider.ExecuteStrategy. The existing message-box test swaps in MessageBoxCS.Answerer and resets it in a finally block. Nothing here yet exercises DeleteFindingStrategy or UpdateFilmComparisonStrategy. I want tests that pin down their observable results on the FindingDetail dataset, not their internals.

For deletion, I build three FINDING rows with keys and numbers 1, 2 and 3 and call AcceptChanges, so that deletes become real row-state changes. The CAN_DELETE values cover the three cases that matter: "Y", never set (null in the database), and "N". The unset case is the interesting one. A finding that was never approved has no flag at all, and the strategy should probably treat that as deletable, not trip over DBNull.

I select position 1 and fire the strategy. Finding 1 should keep number 1 and finding 3 should move to number 2. I read the rows with DataViewRowState.CurrentRows so that the deleted row drops out, and I compare description and number together so that both survive and renumbering show up in one assertion.

After the delete, I fetch the CurrencyManager again rather than trusting the old reference. Then I move to position 1, which is now finding 3 with "N", and fire again. Two rows must remain, and the answerer must have captured exactly the one approval message text.

For film comparison, I create two VWEXAMLIST rows. The first has PPS_KEY 700 plus REPORT_KEY 800 and REPORT_MAX_VERSION 2. The second has only PPS_KEY 701. Both start with SELECTED "N". I bind two grids, one on VWEXAMLIST and one on FILM_COMPARISON, and pass a checkbox as the sender, since in the real screen the check toggle is what triggers the strategy.

For each row, I set the position and set SELECTED to "Y", then fire the strategy twice. Firing twice matters because event handlers on grids and checkboxes often run more than once, and a duplicate comparison row would be a real defect.

I flatten the current FILM_COMPARISON rows to report key, report version and PPS key. The expected result is "800/2/,//701". The report-backed exam records only report key and version. The report-less exam records only its PPS key. This reflects the "by report or else by exam" rule: the report wins when there is one.

Then I move back to row 0, set SELECTED to "N" and fire once. Only "//701" should remain. This shows that unticking removes the matching comparison and leaves the other exam's comparison alone.

Edge cases I am deliberately covering are the null approval flag, stale currency positions after a delete, idempotent re-firing, and the absent report key on an exam. I use a negative sentinel in the setup loop so the optional report fields are never assigned, which leaves them DBNull as real data would.

No production code needs to change for this. I reuse the helpers StrategyEngineTests.HostedWindow, StrategyEngineTests.AddStrategy and DosageImportInventoryStrategyTests.BoundGrid instead of duplicating hosting logic. If any assertion fails, that points at the strategy itself, and I will look there rather than adjust the expectations.